The march flow's world test walks through moving the city and using the War Horn, but it never checks what those screens display. A move-capable city should not show a required-level notice, and an item already owned should show its Use button with no gem price. The test should pin both down so regressions in these screens get caught.

Right now the test in WorldTests taps troop_next_btn and then calls Tap on move_base_next_btn straight away. After the test puts item 501 into the server's svr_bag, it taps buy_use_btn and then use_btn without checking anything in between. So if the move-base screen wrongly shows a require_level label, or the item row still shows gems_label after the item is owned, the test passes anyway. I want it to assert on what the player actually sees, not only that the flow finishes.

Before tapping, I first wait with Engine.RunUntil for move_base_next_btn to appear, using the same 10f timeout as the nearby assertion, with a GameRun.Screen() message. That way a missing element isn't mixed up with a slow screen. Then I assert that Commands.Find("require_level") is null. For the item, I wait for the 501 row's use_btn to appear and assert there is no gems_label. That check probably searches the whole screen, which is fine as long as no other row shows a price. I should confirm that. The rest of the flow stays unchanged.